The main form's Modbus settings fields are never checked against what was read from the drive. Transmit delay, baud rate, RS485 address and axis high/low stay uncoloured, so users cannot tell whether an edit matches the drive or still needs to be written, unlike other settings panels. The form also calls helpers that nothing defines, such as the Modbus refresh after settings change, so it does not build. The form should build, and those four fields should show the usual synced or changed colours.

The form already calls ModbusSettings_Changed(null, null) to refresh after new settings are applied, but nothing defines that handler. The other partial-class files have the same gap: output-option handlers are called, but their definitions are missing. A few small members in the common region, ClearData, Load_DriveFWRevision and the SetProcessControl delegate, are probably referenced elsewhere in the form and need a look to confirm. Until all of these exist the form won't compile. Beyond the build, the user needs the Modbus fields coloured against the drive's stored values.

I'll write ModbusSettings_Changed the same way the I/O handlers colour their controls. It takes AppSettings.CurrentAxisUIData and calls DataSyncHelper.SetControlDataSyncColor for each field. Each call gets the field's back-colour setter, the current control value, the stored value (ACK_DELAY, BAUDRATE, ADDRESS, AXISHIGHLOW) and the shared DataSyn, DataSynOK and DataChanged colours, with white as the fallback. BaudRate and AxisHighLow are enum-typed on the control, so I cast each to its enum and then to int before comparing with the stored integer. This reuses the one colouring helper rather than adding Modbus-specific logic, which keeps the behaviour consistent. If AxisInfoList is empty there is no current axis data, so the handler returns early instead of dereferencing it. The null sender and args it is invoked with are not read. ClearData just empties the pending receive buffer, and Load_DriveFWRevision forwards to DisplayFirmwareRev.

A test should check three things. With no axes loaded, calling the handler does nothing and doesn't throw. After a drive read, values that match the stored ones get the synced colour. Changing each of the four fields to a different value gets the changed colour, including a baud rate and an axis high/low choice whose enum integer differs from the stored one.